The Android Bluetooth Classic device class reports its logical transport as IOSTREAM. That is wrong: it talks over an RFCOMM socket, and code that picks behaviour by transport type needs the real value. It should report RFCOMM. The file also has a leftover unused validator alias to clean up.

The class says its PhysicalTransportType is PHYSICAL_TRANSPORT_TYPE.BTC, but its LogicalTransportType returns LOGICAL_TRANSPORT_TYPE.IOSTREAM. For a classic Bluetooth link the logical layer is RFCOMM, and the Core enum is expected to have an RFCOMM member. Shared code that branches on the logical transport would treat this device as a generic stream, not as an RFCOMM channel. The fix is to return RFCOMM from the getter. I am not adding a mapping table or deriving the value from the physical type, because each device class already hard-codes its own pair, and one constant is the smallest change.

The `using V = RENNONOR.Core.Validator` alias is probably unused now. Another platform file in this namespace is dropping the same alias, so I remove it here too. I still need to search for any `V.` references before removing it, or the build breaks. I also need to check anything that switched on IOSTREAM for this device. A test should check that the device reports BTC and RFCOMM together.